The spaceship test in AstronaviTests is nondeterministic. After red flies to the first star, the next star can appear on red's ship while it is still flying, so red ends with one or two points. The test allows for both outcomes and branches on whether the game is already won. It should instead assert one exact sequence: first point, then second point and victory.

Today the test calls VolaAllaStella for 8 steps. It then accepts punteggioRosso anywhere from 1 to 2 and only checks that vittorieRosse matches it. After that it skips the second flight if astronavi.vinto is already true. The cause is that sogliaStella is short enough for a new star to spawn during the flight, sometimes right on red's ship. When that happens red scores an extra point and wins early. As a result, the test never reliably covers the "first point, not yet won" state.

The fix is to take control of the timing inside the test rather than loosen the assertions. I save sogliaStella and set it to 1000 for the first flight, so no next star can appear. Then I assert exactly 1 for both punteggioRosso and vittorieRosse, and check after one more tick that the star taken is inactive. Next I restore the saved threshold and run the engine for that long so the next star appears. The second flight must then give exactly 2 points and vinto. Only the test changes.